In PerformanceManager.Get, the local holding the component looked up by class name is called `temp`. That name says nothing about what it holds, so the lookup, fallback and cast are harder to read. It should have a descriptive name, with behaviour unchanged.

Get calls gameObject.GetComponent with the given class name and keeps the result in a local named `temp`. If the check passes, it logs a warning and assigns a new NullPerformance. It then returns the local cast as IPerformance. The vague name hides that the variable always holds a Component, either the one found or the fallback. Renaming it to `component` makes each use read plainly, including the null check, the `as IPerformance` test and the final cast.

This is a rename only. The condition, the warning text, the NullPerformance fallback and the return stay the same, so nothing outside this method needs to change. The null check combines its two tests with `&&`, and a fallback MonoBehaviour is built with `new`. Both probably deserve their own look, but I keep that separate from this rename. Existing tests of Get should pass unchanged.